The report build sequence in ReportBuilder is unreadable. It calls sections through one-letter private methods such as L, K, k, j, C, c, g, J, G and D, and several of them are overloads of the same letter. Reviewers cannot tell what each step writes, or what order the chapters come in, without jumping into each method. Give these methods descriptive names. Report output and order must not change.

The top-level build method calls one step after another. It writes the guidance, then identity and inventory, then soil, assumptions, outputs, concrete design, takeoff, monitoring and the appendix. Next comes the trailing block, and last the dossier, which is gated on both opts.IncludeEk2A and project.Dossier.Ek2AIncluded. Almost every step is a single letter, and A is overloaded for the diaphragm, bored-pile and steel-wall designs and for the per-section chapter. That is why the call sites read as noise. The naming is partly English and partly Turkish (JeoteknikBolumu, TasarimGirdileri, ComlekMuadiliZeminCivisi). I keep the Turkish names where they match the domain terms, rather than forcing everything into English in this pass.

This is a pure rename. The options guards, the call order and the comment that the identity and inventory numbering comes from this._sectionIdx in call order all stay as they are. Every caller in the other partial files has to be updated. That includes b, i, h, a(int, ShoringSection) and d, which becomes TranslateCombinationLabel and is internal, so anything else in the assembly that calls it probably needs a look too. Removing the overloads of A means each call must go to the right new method by its parameter list. A test should generate reports with varied options and confirm the output is unchanged from before.